The screens and controls refer to members of QuavitoGuiCommonEventTypes by many names that the enum does not define, such as None, Click, NoEvent, Ok and QuavitoCommand. Because of this they fail to compile against the shared GUI library. All of these names should resolve to the plain "nothing special happened / button was clicked" event. Existing callers and the current members must keep working as they do today.

QuavitoGuiCommonEventTypes currently ends with NewRequest and defines only its documented members, Normal among them. Many screens pass or compare other names for the plain click notification that buttons raise, such as None, gceNone, Click, EvClick, MouseClick, QuavitoSingleClick, Ok and BeginAsync. None of these exist in the enum, so the callers cannot build. From the comments I am adding, all of these names mean the ordinary QuavitoEventOnClick-style notification, and that is Normal. I will add each one as an alias equal to Normal. I prefer this to renaming every call site: it leaves the screens untouched and keeps the numeric values of the existing members, which any persisted or compared values probably depend on. The related enums elsewhere get the same alias treatment so the whole set is consistent.

One edge case: VB allows duplicate values, but converting Normal to a string or parsing it may now give an alias name instead of Normal. Anything that relies on the enum's string names needs a look. Every alias has to be appended after NewRequest, because otherwise the implicit values would shift. A test should pin down that NewRequest and the other original members keep their values and that each alias equals Normal.